When the instancepush job runs and its "environment" setting is missing from ApplicationConfiguration, the failure gets lost. The run should finish normally, its trneToolsJob row should show IsSuccessful as false, and the log should state that the environment key is missing.

Today the job record is created through GetJobObject before settings are read, so it exists even when configuration fails. When the environment setting is missing, the settings read probably throws with "config key :environment missing" before GetJobstatus runs, which leaves finaljobstatus null. The catch block then writes ErrorMessage and IsJobCompleted on that null object. That raises a new exception that hides the real message and skips setting eltavexJob.IsSuccessful to false. The finally block would also add the null status to finaljobstatuslist. There is a second problem: client is assigned from the "Server" app setting only after GetJobObject has already received it, so on an instance's first call the job record gets an empty client.

I could build a placeholder JobStatus so the catch block always has one. But without the environment I have nothing real to put in it. Moving GetJobstatus earlier doesn't work either, because it needs the environment. So I'll make the catch and finally blocks skip the status when it is null, and assign client before GetJobObject. The test deletes the instancepush environment row and then checks three things: the exit code is 0, the single trneToolsJob row has IsSuccessful 0, and the log contains the missing-key message.